In the parameter macro page, two actions misbehave. Restoring a backup throws a NullReferenceException when no parent page is attached. Exporting a file to a read-only or locked location throws an unhandled exception instead of telling the user. The user should see a clear "save failed" message. The restore flow should not crash.

In the restore handler, after checking that a node is selected, the code calls Parient.IsBackuped(fileViewModel) with no null check. When the view has no parent, that call throws a NullReferenceException. I guard it with Parient != null. This means the "no backup" message and early return only happen when a parent exists. The rest of the handler may still touch Parient, and that needs a look.

In the save handler, JsonRW.WriteJsonFile is called right after the dialog returns, and "保存成功" is shown with no check. A read-only or locked target makes the write throw, and nothing catches it. I wrap the write and the success message in a try block. The catch shows the failure text under resource key Txt_StringA000250. That key needs to exist in the language resources. The other view gets the same change. A test should write to a read-only path and check that only the failure message appears. A second test should run restore with Parient null and check that it does not throw.